Callers that write an element with no diagram context have to pass an explicit null diagram to the element writer, which is noisy and easy to get wrong. Across the XMI exchange code, unused namespace imports also pile up. Callers need a simple diagram-free way to write an element, and the imports should be tidied.

Today the writer utility offers writeElement(writer, element, diagram), which forwards to a four-argument overload with true as the last argument. Any caller writing a model element outside a diagram has to pass null for the diagram. I want a two-argument writeElement(XMLWriter, Entity) that forwards to the existing overload with a null diagram. That keeps one code path, so the diagram-free case behaves exactly like passing null today. I prefer this to an optional parameter, which would change the signature existing callers bind against. Callers that pass null explicitly still compile. I should probably check whether any of them become ambiguous between the overloads.

The ExternalInterfaces import in this file is unused, so I drop it. I apply the same cleanup elsewhere: unused Relationships, Dependencies, Composites and alias imports. One file imports SciHelperAccess as a type but uses its members, so that import needs to be a using static. A test should confirm that the two-argument call produces the same output as passing a null diagram.